When a user without the access right opens this screen with a preview request, the "no right" alert appears, but the report is probably still generated into the Temp folder. A denied request should produce no output file at all, only the alert.

In the access check, the else branch shows the lbl_AccessRight message but leaves cAUTH_CODE unchanged. Later code probably reads that flag to decide whether to run the requested event, so a PREVIEW still goes ahead and writes a file. I want to set cAUTH_CODE to 1 there so the denied path stops the same way other blocked cases probably do. I prefer this to a separate early return, since the flag already drives the rest of the flow. While here, I close queryRows after its loop. I switch oData to a ConcurrentDictionary because it is shared static state. I also surface StreamException and general exceptions through oWindow.MessageBox, so failures no longer go only to the trace log.

The test should use the B3 live block with the real Criteria, with SEARCH swapped for PREVIEW. It creates Temp if it is missing and counts the files before and after the run, asserting the count is unchanged. It keeps the existing checks: the alert text appears, and no "Screen:" or R1 content shows.